The crusade (burning expedition) test in the game's UI test suite does not check anything. It starts a run, waits for the distance to pass 150 and prints the screen. Invites to a friend, the exit flow, the reward window, the return to the city, the paid gold and the rank entry go untested, so a break in any of them would pass. I want the test to play one run the way a player does, including inviting the friend that setup already creates, and then assert what each screen and the server show afterwards.

Right now the run test enters the expedition, opens the squad, picks the three heroes and confirms. Then it waits for the `ExpeditionBattleWin(Clone)/InfoBar/RangeNum` label, polls until the parsed distance passes 150 and dumps `Client.Screen()` to the console. It asserts nothing. The friend that `Enter` creates is a local variable, so the test body has no way to refer to it. That is why the invite feature cannot be exercised.

The first thing I need is a distance reading I can poll safely. Parsing the label through `Client.Label` probably fails when the HUD isn't up yet, which is why the old code needed a separate `WaitFor`. I'll add a small `Range()` helper that finds the label with `Program.Find` and returns 0 while it is missing. That lets one `Client.Until` cover both the wait for the HUD and the wait for the distance. I'll also add path constants for the HUD, the friend window and the reward window, which keeps the long paths readable. To reach the friend I'll lift it to a static field that `Enter` assigns. The other option is changing `Enter`'s return type, but that touches every caller. The tests share the "Game" collection and probably run one at a time, so a static is acceptable here.

The flow has four stages. First I wait for a modest distance (over 20) so the HUD is live, then open InviteFriends. I click the add button on the friend's row and check that its caption flips to "取消". After confirming, I wait until `GameData.EXPEDITION_DATA.Invited` contains `friend.Uuid` and the InviteFriends `TextCD` label is non-empty, so both the client state and the cooldown display are covered. Next I let the run pass 100, exit through the HUD button and then the pause window's exit. Finally the reward window: I parse the metres out of the NowTimeBar text after the "[-]" marker, dropping the trailing "米".

For the reward window I need to handle the timing. The run is stopped somewhere after 100 metres, so the exact figure isn't known in advance. I assert it falls within 100 to 199 and derive everything else from the parsed value. The history bar must read exactly "[ffeba7]历史最远:[-]" plus metres plus "米". The first reward item's count must equal 384000 times metres over 6000, which is integer division and matches how I compute it in the test.

The reward shows while the city loads, and the city reopens the expedition window. So I wait until `MyScene.GetInstance().NowBattleScene` is null and the NowBar tip equals the metres. After that the times bar should read "0". On the server side, under the server lock, the player's gold should be `base_expedition[10]`'s first reward item count times metres over 6000, plus 20000. I take 20000 to be the gold the player holds before the run, probably as the setup seeds it, and that is worth re-checking when I run it.

Last, opening the rank window should show a row ending in "远征距离：[fff7db]" plus metres plus "米[-][-]". Then I close the rank mask and the expedition window, and wait for `BattleChangeWin(Clone)` to disappear so the next test starts from a clean city. Each distance wait gets an assertion carrying `Client.Screen()`, so a failure explains itself rather than timing out silently.